The compound-file (OLE storage) class behind .xls reading and writing has the one-letter name `k`. Every use of it is opaque: sector constants like `k.EndOfChain` and `k.FreeSector`, `global::k` qualifications, and tests that look the type up by the string "k". It should carry a descriptive name that all callers, including reflection-based tests, use consistently, so the storage code is readable and can be maintained.

The FAT helper in this file builds sector chains and serializes the table, and it refers to the storage class's sector markers through the bare name `k`. The chain walk loops while `i > k.FreeSector || i <= k.MaxRegularSector`. Allocation returns `k.EndOfChain` for zero count and fills FAT and DIFAT slots with `k.FatSector` and `k.DifatSector`. Padding writes `k.FreeSector`. The name tells a reader nothing. It also collides easily with other single-letter types, which is probably why other callers spell it `global::k`. I'm renaming the type to `CompoundFile`. The constants keep their names, so the expressions stay the same and only the qualifier changes. The comparison in the chain walk stays exactly as it is.

This is a rename only, so every reference has to move with it: the class declaration, its constructor and `Copy`, the header defaults (`_signature`, `_firstMiniFatSector`, `_firstDifatSector`), the directory entry's size helpers, `ExcelFileHandler`, and the encryption code. Once the name no longer collides, the `global::` prefixes can go. The password tests find the type with `Library.GetType("k", true)`. That string compiles either way, so it has to be updated by hand, and other reflection lookups still need a search. The existing round-trip tests (write a workbook stream, read it back, compare bytes) should keep passing with only their `k` references renamed, and confirm that behavior is identical.